The admin application has no way to reach the booking reasons (Buchungsgründe) from the main menu. The "Stammdaten" menu should offer a "Personalzeiten" submenu with a "Buchungsgründe" entry. That entry should open the list of booking reasons as a child window, so administrators can view, sort, edit and delete them without leaving the main form.

Frm_Main builds its menu bar from code. AddMenu creates a top-level item on ms_main, and AddEntry attaches clickable entries that open child forms through OpenChild. A "stammdaten" top-level menu already exists, but nothing under it leads to the booking-reason master data mask. The one nested submenu today, "Zeitformat" under "Benutzer", is built by hand with a new ToolStripMenuItem added to DropDownItems. I now need a second nested level, "Personalzeiten" under Stammdaten, so I am pulling that pattern into a small AddSubmenu(parent, text) helper and rewriting Zeitformat to use it. That removes the duplication and keeps Zeitformat's behaviour the same. The entry itself calls AddEntry with OpenChild<SDM_Buchungsgrund>, which needs the Stammdatenmasken using.

Menu texts matter, because the UI test finds items by Text. It looks for "Stammdaten", then "Personalzeiten", then "Buchungsgründe", and expects a single SDM_Buchungsgrund among the MDI children after the click. I should check that the stammdaten menu's text really is "Stammdaten". The test should also confirm that the list loads server rows, sorts by Bezeichnung, and edits and deletes the focused row.